When the status swap animation runs longer than the 0.5 s double-click guard, a click during the swap can still start another swap on top of it. The panels can end up in the wrong or a mixed state. Clicks during a running swap should play the sound but change nothing.

In AlternaStatusUI, clicaUmaVez is meant to block new swaps while one is running, and the comment says it is set back to true only after the whole swap because the coroutine yields first. But the assignment sits outside the block that contains those yields. A click that arrives mid-swap probably skips that block and then sets clicaUmaVez back to true straight away. The click after that then starts a second swap alongside the first. The 0.5 s evitarmuitoclick guard hides this at default speed, but not when velocidade makes the swap last longer. I'll move the reset inside the block, after the yields. That way only the coroutine that actually ran the swap re-enables clicking. I'll also update the comment in the click handler to match.

The test slows the swap to about 2 s with velocidade 0.05. It clicks three times, 0.6 s apart, so each click clears the 0.5 s guard. Then it waits well past the end. It should find exactly one swap applied: a's scale x at 0 and b's at 1.458.